The character test ends right after the monster death animation and the camera check. It never exercises picking a different character from the tool panel and then applying an animation set to it. Extend the test to cover this flow, so that regressions in character switching and animation assignment get caught.

Right now the test loads character "100", sees "Mon_Die_01" play, waits 1.1 seconds, and checks that the camera sits at (0, 4, 20). After that nothing is checked. The UI path that selects another model and then binds animation clips to a model is untested. I want to drive that path through simulated clicks, the same way the earlier steps do, instead of calling the internals directly.

I click at (300, 25), probably a tab or menu switch, and step a frame. Next I click at (50, 155) and step a frame. Then I assert that a "102(Clone)" child exists under tools. After one more click at (200, 215) and a frame, I assert that "99999(Clone)" has an Animation with exactly 3 clips. The coordinates depend on the layout, so I still need to confirm against the UI code which buttons they hit. The exact clip count pins down that the right set gets attached, not just any clips.